If the schedule end time is saved as 12:00 AM, it is stored as 0. When the settings form reopens, the End box comes up unticked and the end time fields are disabled, so midnight is lost as an end time. Midnight should load as a set end time, like any other time.

When the form loads, it first resets the end hour and AM/PM dropdowns to their first items, and sets the minute dropdown to the hour dropdown's first item. It then fills them from `ScheduleEndTime` only if that value is strictly above 0. Save writes -1 when the end is switched off. But 0 is also a real time, 12:00 AM, and the current check treats it the same as "off". So midnight never turns the End box back on. The fix is to make the test `>= 0`. That keeps -1, and any other negative value, as the "not set" marker, and lets 0 load normally. I'm not adding a separate flag, because the -1 sentinel already tells "off" apart from a time. The comment needs to say this too.

Someone still needs to check that the start-time loading and the save code agree, and that nothing else treats 0 as "off". A test should show that 0 loads as ticked at 12:00 AM and that -1 loads as unticked.